Scene curve parameters fail to load on machines whose locale uses a comma as the decimal separator. Values such as "0.5" are parsed wrongly or throw an exception there. Config loading must give the same Vector4 values whatever the system culture is.

In ConfigSceneData, each entry of tmp is split on commas into four strings, and every part is passed to float.Parse with no culture argument. That call uses the current thread culture. Under a locale such as German, "." is not the decimal separator, so "0.5" either throws a FormatException or is read as a different number. The data format already uses commas to separate components, so the numbers inside must be written with "." decimals. The fix is to parse with a fixed culture, not the machine's.

I pass CultureInfo.InvariantCulture to each of the four float.Parse calls. That fits the file format, which is culture-neutral. Changing the thread culture globally would reach much further than this loader. Switching to TryParse would change how bad data is handled, and that is not the goal here. Other config loaders probably parse floats the same way and still need a look. A test should load a sample such as "1.5,2,3.25,-4" while the current culture is set to de-DE and check that the resulting Vector4 is exact.